A progress window that opens and closes very quickly is sometimes never recorded as having been shown, so checks that rely on knowing which progress windows appeared fail or miss it. Every progress window that ever opens should be noted, even a short-lived one.

Right now Progress returns at once if the window is not visible. Only after that check does it add the window to Answered, hook VisibleChanged to Hidden, and record window.Text in Shown under the Replies lock. The summary of the next routine says it sees each message of the forms' thread so that a progress window which closes at once is still noted. But if the window has already become invisible by the time Progress runs for it, the early return skips the recording, and the window is lost. That is probably the cause of the missed windows.

The fix is to let the first sighting record the window whatever its visibility, and to apply the visibility guard only to the WhileProgress poll. That callback should still not act on a hidden window. Answered.Add keeps the recording to once per window. A test should open and hide a progress window before it can be polled, then check that its title appears in Shown and that WhileProgress was not called for it.